The roster tests do not cover how starred creatures are introduced, or whether group sizes stay within their limits while a Hard run plays out. Starred Necks or Greylings should only appear once at least a quarter of the encounter roster has been killed. No group should ever have more live members than its cap allows. The pack-spacing assertion in the neighbouring test is also clumsy and should be expressed more plainly. These rules shape difficulty and need a guard against regressions.

The existing spacing test uses nested Assert.All and filters out the other points with `q != p`. That filter compares Vector3 values, so two identical positions would drop each other and the check would quietly pass. I want a plain pair loop over indices i < j instead. It checks each pair once, directly, against the 2f minimum.

For the new test I start a run on Hard and claim the reward, then take Mod.Session.Encounter as the roster. First I run 50 one-second waits, topping the Viking back to full health each time. On every step I check that for each group from 1 to 7, the count of entries with that Group and State 2 lies between 0 and SpawnPlan.GroupCap(g, true). I'm reading State 2 as "alive in the world". That is probably right but worth confirming against the roster code. After the settle, the live foe count should equal the group 1 cap on Hard. I'm inferring that only group 1 fields creatures at that point, and that needs a look.

In the second phase I kill every live foe each second with a huge blunt hit credited to the Viking. I keep going for up to 300 seconds, or until a starred creature appears. Necks and Greylings are level 1 unless starred, so their level is the signal I watch. Whenever one shows up, roster.Killed times 4 must be at least roster.Total. The test ends by asserting that a star did appear, so a run with no stars cannot pass on an empty check. I filter foes on null and IsDead so destroyed objects don't trip the checks.